The table tests often skip the UI and call handlers directly, for example invoking the table-info OK handler by name instead of clicking its button. A button that was never wired up can therefore still pass. Some behaviour is also untested: private room setup past the first step, the Message button on a player's profile, a player who has seen his cards winning a show, a round still pending from the old table when the user switches tables, and the level-up notice. The tests should press the real buttons and cover each of these paths.

Right now the table tests mix two ways of driving the game. Most steps click named objects, but some use "tap Class.Method", such as "tap BootInfo.OnOkButton" in IngameMenu. That calls the handler without going through a button, so it would still pass if the table-info panel had no OK button at all. The same gap shows in the test scene builder, where the store item's Price button is built with a null handler. I want every step to be a click on something a player can actually see. So the table-info panel needs a real OK button wired to BootInfo.OnOkButton, and IngameMenu clicks "OkButton". The lobby and login tests and Play.ToMenu get the same treatment.

The profile popup on the table has Send Gift, Message and Add Friend buttons, but the test builder never creates them, so the player-profile test stops once the name "Ravi" shows. I'll add the buttons to the builder and extend that test. Clicking ProfileMessage should open the chat, checked by "Chat/Line1" being shown as a button. The profile popup should also be gone, which I check by asserting that no screen line contains "Profile(Clone)". Checking both guards against the popup staying open on top of the chat.

ShowWithTwoLeftPaysTheWinner currently has the user win the show. It waits a fixed 20 frames and then checks seat 2's wallet and a level-up showing 4. That mixes two features, and it never covers the case that matters more for a show: an opponent who has seen his cards wins, and his hand is revealed. I'll give ToTurn a table whose player entries carry chips, level and xp, and let Ravi win. The test then waits with UntilShown for the winner caption and an 800 wallet on seat 1, not a fixed frame count. It also asserts that Revealed(1) is 3, so all three of his cards are face up.

The level-up check still needs a home. PotGoesToTheWinner already ends with a pack-out win, so I'll append another round there. The script sends rae06 and rae29 with turns for seats 2 to 4, lets 300 frames pass, packs users 2002 and 2003, and sends a rae25 naming user 1001 at level 4 with empty active_cards. Seat 2 should show "Winner", and LevelUp should show "4". Putting it here means the level-up notice is checked in a round the user actually wins. I'll also extend that test's comment to mention the level-up case.

For IngameMenu, the scripted table needs a pending event that outlives the old table. After the second rae27, the script queues a rae06 with a 600 delay. That is probably enough to still be pending when the user switches tables through rae11, Reload and zae03. The test should show that this leftover round ends with the old table and does not disturb the new one, and it still finishes with NoException. Its comment should say so.

The private-room row in JoinSeatsThePlayersAndShowsTheTable clicks PrivateNext only once and expects "Jo Hukum". I'll step through PrivateNext three times, with a one-second wait between clicks, before PrivateStart, and expect the heading "Blind Room". That way the private setup is exercised past its first page, and the heading proves which choice actually reached the table.